The keyboard layout and drawing code has picked up a lot of noise that makes it harder to read and review. There are misspellings in comments and in local names, stray double semicolons, casts that convert a value to the type it already has, and conversion calls wrapped around integer arithmetic that is already integral. Nearby keyboard-state code also indexes the state array with raw hex numbers instead of readable key names. I want this tidied so the code says plainly what it does. Layout, drawing and key handling must behave exactly as they do now.

The rendering method returns early when the intersection of `keyboardUI.KeyboardPosition` and the paint rectangle is empty, and the comment there misspells "draw". In the point-adjusting loop, the two assignments that subtract `CellPadding.Right` each end in `;;`. `GridLength` is set from `((gridRows * gridColumns))` with doubled parentheses. When building a button's path, row and column come from `(int)(i / gridColumns)` and `(int)(i % gridColumns)`. Then `cellWidth` and `cellHeight` are cast to double before `Math.Round(..., 4)`. In the layout extraction, each position is run through `Convert.ToInt64` before indexing `scanCodePosition`. Row and column are wrapped in `Convert.ToInt32` around an expression that is already an int division or remainder.

None of this is a bug. It is accumulated clutter. The risk is that it hides intent, and a reader may assume a cast matters when it does not. I'm keeping the cleanup strictly behaviour-preserving rather than restructuring any of these methods. In the same pass I'm giving the keyboard-state lookups in related code named virtual-key constants instead of literals like 0xa2 or 0x90. I'm also fixing the `pointount` local and dropping redundant `(uint)` casts on the Win32 constants and on the `ToUnicodeEx` arguments. Nothing more structural is in scope.

Each removal needs care, because a cast that looks redundant sometimes isn't. The `(int)` around `i / gridColumns` only disappears safely if `gridColumns` is an int. The code assigns `gridRows * gridColumns` straight to `GridLength` and already does `(int)positionSet[0] / gridColumns`, so that is probably true, and the compiler will confirm it. Dropping the `(double)` inside `Math.Round` keeps the same overload whether `cellWidth` is float or double, since float converts implicitly to double and not to decimal.

The foreach is the subtle spot. `button.Positions` looks like a non-generic collection, since elements are cast with `(int)positionSet[0]`. Writing `foreach (int position ...)` therefore unboxes each element to int. That works only if the elements really are boxed ints. If anything ever stores a long there, the old `Convert.ToInt64` would have coped and the new loop would throw InvalidCastException. The existing `(int)` casts on `positionSet[0]` suggest ints throughout, but I still need to check where `positionSet` is filled. Indexing `scanCodePosition` with an int instead of a long addresses the same slot.

For tests, I want the output pinned, not the syntax. Loading a known layout should give the same `GridLength`, the same `scanCodePosition` table, and the same row and column per button. Each button path should have the same bounds, rounded to four decimals. The key-state checks for Ctrl, Shift, Alt, Caps, NumLock, Scroll and Win should report the same down or sticky state for a given state array. That confirms each named constant maps to the literal it replaces.